When a ship spawns and glides along z to its movement starting point, its NavMeshAgent is active during the tween. The agent and the tween both try to place the ship, so the entry looks wrong. The entering move should drive the ship by itself, and normal navigation should take over afterwards.

Right now EnterScreen starts a DOTween DOMove on the transform toward zMovementStartingPoint over enteringScreenTime. It does nothing with navMeshAgent. An enabled NavMeshAgent keeps writing its own position to the transform every frame and snaps it back onto the navmesh, so it probably fights the tween. The ship may also start somewhere off the mesh, out at the spawn point. The simplest fix is to switch the agent off before the tween starts and turn it back on in OnComplete. That way the tween alone moves the ship, and the agent steers it from its final position. I prefer this over setting updatePosition or warping, because the agent then does nothing at all until the ship reaches the movement point.

There are edge cases. If the tween is killed before it completes, OnComplete never runs and the agent stays disabled. Any code that sets destinations during the entry also still needs a look, because calls on a disabled agent fail. A test should check that the agent is disabled while the tween runs and enabled once it ends, with the ship at zMovementStartingPoint.